The request amendment management controller in the BLTemplate Tendering project does not build. Its partial declarations disagree about the base class: one part derives from the Community business line management base and another from the Marketplace Tendering one. A partial class can have only one base. The wanted outcome is that every part of the controller derives from the same business line management base, the one that belongs to the BLTemplate itself. The screen needs to compile and run on the template's own base, not on another module's.

Today this part of RequestAmendmentManagementControllerGenerated declares AlneDex.Mvc.Community.Controllers.BusinessLineManagementControllerBase as its base. The other generated part of the same class declares AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase. C# rejects partial declarations that name different base classes, so the class cannot build. Neither of those bases is the right one for a template controller anyway. I point both parts at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, with the same model type. Changing only one part to agree with the other would still tie the template to another module, so I don't do that.

With the base moved, I also trim using directives in this file: the MvcLib Visitor and XmlDescriptor namespaces and AlneDex.DataSheetManager.TreeModel. I believe these are unused here. They may also make type names ambiguous once the new base is in place. In the sibling part I fully qualify TenderingServiceClient as the BLTemplate contracts' client. More than one imported namespace may offer a type of that name, and the search has to use the template's service. I still need to check the other parts of this class, and the other generated controllers in the template, for the same mismatch.

The risk lies in what the old bases supplied. The parts override ReleaseName and ViewName and use Model members such as CurrentPerspective, PageNumber, StartIndex and EndIndex. The BLTemplate base has to expose all of them. I need to confirm it does. If it doesn't, the build fails at those override and member sites rather than at the class header. A test should pin down that the controller type derives from the BLTemplate base. It should also confirm that ReleaseName and ViewName still return "BusinessLine" and "RequestAmendmentManagement", so the screen resolves its view the same way as before.